When no phone number is typed, the phone box still holds the mask's filler: dashes and spaces. That text gets used as if it were a real number. It becomes the lookup key for customer details and goes into the sales log, the stored customer record and the printed heading. An empty phone should be treated as no phone everywhere.

FillCustomer looks up ReadCustomers() by textBoxPhone.Text.Trim(). With nothing typed, that key is a bare run of dashes, and it may still carry inner spaces. The same trimmed text goes into the log line, into the record StoreCustomer writes, and into the printed "Phone:" line. Only the check that guards StoreCustomer strips the dashes, and it does this with its own chain of Trim calls. The cause is that the masked box never reads empty, and each caller decides separately what "empty" means.

I'll put one helper on the form. It trims the text, and if nothing is left once dashes and spaces are stripped, it returns "". Otherwise it returns the trimmed number. Then the lookup, the log, StoreCustomer, the guard and the printout all use it. That is better than patching each call site again.

A real number keeps its dashes, so existing keys in the customer file still match. A test should show that an unfilled mask gives "" and that a filled one comes back unchanged.